Guides sent to the Dratarel operator identify the contracted provider by its code at the operator, but the XML labels that value as a CPF. This happens for the requesting party and the executing party of SP/SADT guides, and for the executing party of consultation guides. The operator can then read the provider code as a personal tax number and reject or misroute the guide. Each of these parties should be tagged as the provider's code at the operator, which is what the value actually is.

Every place that builds a ct_contratadoDados or ctm_consultaGuiaContratadoExecutante for this operator fills Item from ContratadoConvenio.CodigoNaOperadora. It then sets ItemElementName to ItemChoiceType1.cpfContratado, so the serializer writes a cpfContratado element around an operator code. The value is correct and the choice tag is wrong. The comment above dadosSolicitante even states the CPF tagging as intended, so I have to fix that comment as well as the code.

The smallest correct fix is to switch the choice to ItemChoiceType1.codigoPrestadorNaOperadora at each site. In this file that means three places: the SP/SADT contratadoSolicitante, the SP/SADT contratadoExecutante, and the consultation contratadoExecutante. I could instead send a real CPF, or CNPJ, from the Contratado entity. But the data we actually hold and mean to send is the operator code, so changing the tag keeps the meaning the operator expects. The sibling integration file, built on the fully qualified TissV30500 types, has the same three sites and needs the same change. While I'm in the consultation batch there, it is also worth stopping the call when _servicoSoap.Mensagens holds anything, before the receipt protocol is parsed, the way SolicitacaoGuiaSpSadt already does.

A test should build a consultation batch against the 3.05.00 test host and parse XmlEnvio. It should check that the first child of contratadoExecutante is named codigoPrestadorNaOperadora and carries the contratado's code, and that a protocol number comes back. I should probably also look for other versions or operators that still tag CodigoNaOperadora as a CPF.